The old publish form publishes only the drawing's own layers. The feature layers of the current map, which come from feature sources, never reach the site. We want those feature layers published along with the drawing. Each one should be a working layer definition that names its feature class and geometry property, not just its source, because a definition with only the source id does not tell the site what to draw. Also, when a ResourceAdding listener cancels a feature source, no layer that points to the missing source should be published or added to the map.

In the layer loop, AsyncPublish builds every layer definition the same way. It wraps a VectorLayerDefinition or DrawingLayerDefinition around a single ResourceId element. For feature layers that is not enough: the vector layer also needs FeatureName, FeatureNameType set to "FeatureClass", and Geometry. I'll build those from the layer's FeatureClassName and GeometryPropertyName. The form side supplies these when it reads the current map's layers through MgLayerBase, so the configuration probably has to carry both fields; I still need to check that LayerConfiguration has them. The drawing branch keeps its ResourceId-only definition.

The second gap is cancellation. When a ResourceAdding handler sets IsAddingCancelled, Add logs the reason and returns false, but nothing remembers that the resource was refused. The layer that uses that source is then still added and put into the map, pointing at something that is not on the site. I could check the return value at the point where the source is added and carry a flag through the loop. But the source and the layer are added at different places, and drawing sources are shared across layers. So I'll keep a set of dropped resource ids filled inside Add, skip the layer when its source is in the set, and clear the set at the start of AsyncPublish so one run does not leak into the next. A skipped layer never reaches Add, so no ResourceAdding event fires for it, which is what I want. It is still worth checking whether anything else calls Add with ids that could collide.

A test should pin down several things. The exact XML of a feature layer definition, including the FeatureNameType text. Cancelling a source leaves out both its layer definition and its MapLayer entry. Drawing layers publish unchanged. A second publish after a cancelled one publishes that source's layer again.